In the test house scene, the ledger's production page is set up with only its divider prefab. Its list-element prefabs for a machine's orders and their ingredients stay empty. Opening that page, or ordering potions from a cauldron, probably logs errors when it tries to instantiate an element. Tests need the page to render its order lists without errors.

The scene builder wires up each panel's prefabs from the test asset folder. For the LedgerProductionPanel it sets only dividerPrefab. The panel also has productionPrefab and productionIngredientPrefab, which are left null, so any code that lists a machine's orders has nothing to instantiate. The production test that orders a tonic and a ward from the cauldron probably hits this path. I want that test to assert that no errors are logged during the ordering loop, so the scene has to supply those prefabs. I'll hold the panel in a local variable instead of calling GetComponentInChildren again for each field.

Both fields can share one asset, "UI/ProductionListElement", which is the same element a machine's own production panel uses to list its orders. Using one asset avoids making a separate ingredient prefab when the test only needs something valid to instantiate. I still need to check that the panel's code does not expect a component on the ingredient element that the production element lacks. The test should wrap the order loop in QuestTests.ErrorsLogged and assert that it comes back empty.